Adding an NG word that contains characters like "&", "=" or "#" through the word configuration does not work correctly. The word is placed into the request's query string without being fully escaped, so the server receives a truncated or altered value. Any NG word text should reach the server exactly as entered, and the list should still save, reload and remove correctly.

Right now, when AddNGWord builds the request URL from WordConfigurationUrlFormat, it runs word.Source through Uri.EscapeUriString. That function keeps URI-reserved characters as they are, since it assumes it is escaping a whole URI. Inside one query parameter, though, an "&" begins a new parameter, "=" breaks up the key and value, and "#" begins a fragment and drops everything after it. So a word like "red&size=big#1" probably reaches the server as just "red", with a stray "size" parameter added. Uri.EscapeDataString is the right tool here. It is meant for a single data component and percent-encodes those reserved characters. The other values in the format, the id, the "add" literal, the type element and the true/false flag, are fixed or simple tokens, so I only need to change the source argument. Non-ASCII words such as "NGワード" are still UTF-8 percent-encoded as before.

To cover this, I'm switching the Command-type word in the existing JobTests round trip from "red" to "red&size=big#1". The test then shows that after AddNGWord, WordConfiguration.Load returns that exact source in position 2, keeps its Command type, and keeps SourceNeedNormalization set to true. It also shows that RemoveNGWord can find the word by its full source and remove it. The test's fake session probably decodes the query, so the check is a real one, but I still need to confirm that.